The daily bonus claim callback is named `success`, yet it also runs on failure: it is where the get button is restored so the claim can be retried. The name misleads readers. The name should say what the delegate is, consistent with the other panels' server callbacks.

In Panel_Daily's claim method, I hide getButton and build an `Action<HResult>` delegate named `success`, then pass it to `HBonusData.Receive`. The delegate runs whether or not the request works. It checks `result.successful`. On success it either opens a confirm panel (when `HBonusData.detail.Received` is already true) or grants the bonus. On failure it shows getButton again. Calling it `success` suggests the failure branch never runs, and someone could easily trim the retry path by mistake. Across the panels I'm tidying, the convention is `completionHandler`, which Panel_MailBox and Panel_MonsterChange already use. So I'm renaming to match rather than inventing another name.

This is a pure rename. The delegate's body, its `result` parameter and the `Receive` call stay the same, and only the reference in that call needs updating. The variable is local, so nothing else depends on its name. There is no behaviour to test beyond confirming it still compiles. A quick manual check of a claim, and of a failed claim restoring the button, is enough.